Copying an older version of a Smart Docs document as a new document, with "create a version of the copied file" turned on, does not give the copy a working version. The copy should contain the section content as it was in the chosen version, backed by newly created work items, not the original ones. Its version list should then hold exactly the one version named by the user. Today that first version of the copy is not stored where versions are kept, so users cannot rely on copying from history.

In SmartDocsRepository, GenerateAndAddVersionFileContent writes the version file, named by a new GUID, under a parent path hardcoded to "/SmartDocs". Elsewhere in the repository, the folder that holds versions is named by CONST_VERSION_MANAGEMENT_SUBFOLDER_NAME. Version lookups probably use that folder. So a version written by this method lands somewhere else, or fails because "/SmartDocs" doesn't exist. The copy-version path with CreateVersionOfCopiedFile probably goes through this method. That would explain why the copy's own first version goes missing.

The fix is to build the parent path from the existing constant, so this method and the rest of version management agree on one folder name. I'd rather not create a "/SmartDocs" folder on demand, because that would keep two homes for version files. The already-exists handler rebuilds the path from the same GUID, so I need to check that it rebuilds it from the same parent path and not a separate literal. Any other place that still hardcodes "/SmartDocs" for versions also needs a look.

The test needs a document with a first version "v1", which also makes the versions folder. After that, the section is updated to "User pays by card". Then I copy v1 read-only as "Smart Docs fields" within the same project and ask for a version titled "copied". The copy must succeed and have a single section. That section's work item id must differ from 1, and its title must be the older "Sign-in", not the updated one. The copy's version collection must be exactly ["copied"].